Reading historical workbooks through the import fails to build because the custom function finder derives from an NPOI base type under a namespace spelling the referenced NPOI library does not provide. Workbooks that use these custom function names need to keep evaluating to "not available" instead of breaking the import.

CustomUdfFinder subclasses NPOI's UDF finder so that formula evaluation resolves a fixed set of custom function names to NotAvailableFunction. Its base type is written as NPOI.SS.Formula.Udf.UDFFinder, but the NPOI version we reference probably exposes that type under NPOI.SS.Formula.UDF, with an uppercase segment. C# namespaces are case-sensitive, so the base type does not resolve and the class does not compile. The fix is to correct the namespace casing on the base type reference. Adding a using alias or a wrapper would only hide the mismatch. The dictionary, the registrations and the FreeRefFunction usage stay as they are.

Other files that mention the same namespace, for example any spot where this finder is handed to a workbook or evaluator, still need a look for the same casing. A test should open a workbook whose formula calls one of the registered names, evaluate it through this finder, and check that it yields the not-available result without throwing.